Spawned enemies, the player and checkpoints are placed half a tile off from the map grid: positions come out 8 units short on both axes relative to the tiles they belong to. They should sit centred on their tile, so that movement, collisions and saved checkpoints line up with the level graphics.

Today a snake spawned from "Spawns 12 111 314" is reported at (200, 1780.5) when standing, and the player rests at y 1783 on level 2. These coordinates look like they come from a tile's corner. The checkpoint stored in MainGameScript2._checkpoint is 13 * 16 in x, which is exactly the tile corner, and 111 * 16 + 19 in y. That points to a half-tile (8 unit) offset that is missing when the grid is converted to world space. I want to fix that conversion once, where spawns and placements are made. Patching each entity or each test expectation separately would leave the offset in place everywhere else.

After the fix, the snake's trajectory through StandingDanger, AttackB and Dying should be the same run, moved by +8 in both x and y. The score of 100 and the enemiesKilled check stay as they are. Other suites need updating too. Player positions in x do not always shift by exactly 8; some move by −8 or +16, probably because walls and collisions now fall at different points in the run. A challenge-mode completion percentage also moves from 22 to 21. The tests should pin the new absolute positions and the checkpoint value.